When a second scan log is appended to one already loaded, and the appended log numbers its fuel trim cells 1 to 5, every row in memory gets shifted down by one. That includes the rows from the earlier import. Those rows were already shifted, or never needed shifting, so the earlier data ends up with wrong fuel cell numbers and later filtering and gridding by fuel cell is off. Only the rows brought in by the current import should be remapped. Rows already loaded must keep their values.

Today ModifyScanFuelCell loops from row 1 to PublicVariables.ScanDataRowCount and subtracts one from the FT Cell column in both ScanData and GridData. The comment says row 0 is the header, so starting at 1 was meant to skip only that. The import routine calls it when Val(FT_Max) is greater than 4, passing FT_Max, FT_Min and FTToggle. When an import appends, ScanDataRowCount covers the old rows plus the new ones. The loop therefore walks back over rows an earlier import already handled. If I load a 1 to 5 log and then append the same log, the first rows get shifted twice and come out one lower than they should.

The importer already knows where its own rows begin, because it uses Row_Start. The simplest fix is to pass Row_Start in as a FirstRow parameter and start the loop there. For a fresh import, Row_Start is probably 1, which keeps today's behaviour, but I should confirm that. I considered having the function work out for itself which rows were already shifted. That would need extra state, whereas the caller's start row is the actual boundary. ScanData and GridData still shift together over the same range. The MinFTC warning, which turns FuelCellFilterEnabled off, is unchanged. This call site is the only one I know of, but I should search for other callers that need the new argument.

The test should import a small 1 to 5 log, then append it again with the append flag. No dialogs should appear, and the FT Cell column for rows 1 through 4 should read 0, 4, 0, 4. That shows each import's rows were shifted exactly once.